The grid-report test in ReportDesignerTests answers the new-report dialog by hand. It sets the code and name, picks kind 2 on the radio button, and clicks OK. This copies the shared helper the other designer tests use. The test should use that helper, so that how the dialog is answered lives in one place.

Today AGridReportShowsItsCellText registers its own handler for "FrmReportNew". The handler sets txtReportID and txtReportName, sets EasyRadioButton1's Value(True) to 2, and clicks btnOk. The only reason it doesn't call OnNewReport in DesignerTestBase is that the helper takes just the code and the name, so there is no way to choose the report kind. I am giving OnNewReport an optional Kind argument that defaults to 0, because the dialog starts on 0. The helper always writes that value to the radio button before OK.

I prefer this to a second helper for complex reports, because the answers differ in only one value. The default-0 case needs care. Existing callers now explicitly set the radio to 0, which should match the dialog's starting state, but that is worth confirming. After the change this test calls OnNewReport(d, "RG1", "网格", 2). Its behaviour should be unchanged, and it still checks that the grid report shows its cell text.